When the installer records a new PRM version, the LastModifiedDate written to VersionPrm depends on the machine's regional settings. On some locales SQL Server misreads the date or rejects the insert. The timestamp should be written the same way everywhere, so version registration works regardless of culture.

The SQL batch is built with AppendFormat, and System.DateTime.Now is passed straight in. The composite format therefore calls DateTime.ToString() under the current culture, and that value lands inside quotes in the VALUES list for LastModifiedDate. A day-first or localized month layout, or a different time separator, can make SQL Server fail the conversion or quietly swap day and month, depending on its own language setting. I want a form SQL Server reads the same way whatever its language or DATEFORMAT. ISO 8601 with a literal 'T' and milliseconds fits, written as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture so the digits and separators stay fixed.

Parameterizing the command would be cleaner, but the code sends one string through dbu.ExecuteNonQuery, and I am not sure that helper takes parameters. So I only fix the text of the literal here. Other places in the file that format dates into SQL probably need the same check. A test should run this path under a culture such as de-DE or en-GB and confirm the emitted string holds an ISO timestamp that SQL Server converts without error.